The product-version filtering in the app server registry controllers spells out the two lifecycle-state GUIDs (the public and beta states) as raw string literals, repeated in several places. That makes it hard to see what the checks mean and easy for one copy to drift from the others. The same code also has unclear local names, such as a variable called vaultLicensingService that actually holds a server address. I want this cleaned up so the intent is readable and the values live in one place, with filtering and lookup behaving exactly as they do now.

Today two `RemoveAll` calls in this controller decide which product versions survive by comparing `v.LifeCycleStateGuid` against the literals "B4D29A9A-68F9-4531-9899-33186E4F21B3" and "D4D29A91-68C9-4531-9899-33184E4F21B0". One is the development-mode path, which keeps a version outside those states only if it is the newest below the break. The other drops everything outside those states. The same pair also appears in a LINQ query's where clause in another controller. Nothing in the literals says what they stand for. I will route all of them through `VaultHelper.cPublicStateGUID` and `VaultHelper.cBetaStateGUID`. VaultHelper is already the type that talks to the vault about lifecycle and revisions, so it is a natural home for them. The category GUID compared against `Product.CategoryGuid` elsewhere gets the same treatment via `AppRegistryCategories.cMelnotroUpdates`.

The rename of `vaultLicensingService` to `serverAddress` is purely cosmetic. The value is `config.WebServiceUrl` cut at the first colon and prefixed with "//", so "host:8080/svc" becomes "//host" and a value without a colon is kept whole. The name should say that. The other vague locals (`p`, `text`, `Update_forms`) get descriptive names in the same pass.

Edge cases are mostly about not changing meaning. The comparisons are ordinal string equality, so each constant must match its literal exactly, including case. The constants have to be `const` or static readonly strings so the Entity Framework query in the other controller can still translate them, and I should probably confirm that query still builds. The `!=`/`&&` structure of both filters stays the same. A test should check that versions in the public and beta states survive both filter paths, that versions in other states are removed except the newest-below-break version in development mode, and that the server address string comes out the same for inputs with and without a colon.